The Analyse Segments tool has no control bar, unlike the other analysis windows. Once a result is calculated, a user cannot clear the grid's filters, copy the result to the clipboard, send it to Excel, or open the tool's inline help. Nothing shows how many rows the result has, either. The tool should offer the same bar the sibling tools have, limited to the actions that make sense here, with a row count that follows the current result. Without it the tool feels unfinished and users have to work around missing exports.

Today the form's constructor fills setupPanel with a "Segments:" label and a segments list box, then a "Data sets:" label and a data-set list box, and wires up their drop and remove handling. Nothing exposes actions on the computed result, so resultControl and resultModel are reachable only through the grid itself. The neighbouring tools are getting a control panel in the same pass. The overlap tool adds a GridOverlapControlPanel to its setupPanel, hides the buttons it doesn't use, and dispatches clicks by the sender Label's Name. I'll follow that pattern so the tools behave alike.

I'll add an AnalyseSegmentsControlPanel at the front of setupPanel and register one click callback. This tool has no job for SendToScript, T11 or Settings, so those get collapsed. Filters clears resultControl.dgdProfileData.FilterDescriptors, CopyToClipboard calls resultControl.CopyDataToClipboard, T10 goes to BTools.ExportModelToExcel(resultModel), and Help opens the inline help keyed by GetType().Name. Switching on the Label's Name with a null-conditional cast fits how the other tools do it, and stray senders fall through harmlessly. I could give each button its own handler instead, but that would fragment the code and break from the shared panel API.

For the count, I'll override ShowModel. It calls the base first so resultModel is current, then calls UpdateCount with resultModel.rows, or ResetCount when there is no model. That way a failed or cleared calculation doesn't leave a stale number behind. I assume the base ShowModel sets resultModel; that still needs a look. The Excel export with a null resultModel also needs a check, since probably nothing guards it here.

Tests should pin down four things. The three hidden buttons stay collapsed. Each remaining button reaches its action. The count matches the rows after a calculation and resets when the model is null. Help opens under this class's name.